Callers of a background handler cannot tell when a started operation ends. They cannot run a failed operation again, and they cannot release or dispose the handler. Frames and server dialogs need to wait on the running operation, offer a retry after a failure, and give the handler up when they close.

The handler interface's ExecuteOperation returns void. A caller starts the work and then learns its outcome only through the completed or failed commands passed in when the handler is created. A frame that covers its view while an operation runs takes a Func<string, IAsyncResult>, so it needs the start call to hand back something that stands for the running operation. The concrete BackgroundHandler will return a task from a TaskCompletionSource for this. Returning IAsyncResult instead of Task keeps the interface on the plain System type that the frame signature already uses.

Handlers will also be built from a registered class and set up afterwards, so owners must be able to dispose them and check IsDisposed before reusing one. Retrying after a failure belongs on the interface, not in each dialog. Every implementer and every caller that ignored the void result needs a look. Tests should pin down that the returned result completes on both success and failure, including the synchronous path taken when there is no SynchronizationContext. They should also check that starting while busy still throws, and that a disposed handler reports IsDisposed.